The focus-drawing code still refers to the old definitions namespace and class, GARRADORDefinitions and GARRADORDefs. The shared definitions are being consolidated under AJTDefinitions / AJTDefs. Once that lands, this file no longer compiles, and neither does anything that calls Draw_Focus or Draw_Focus_RGB_lines with a colour mode. Please move the focus class onto the renamed definitions so the project builds against a single definitions namespace. Drawing behaviour, colour-channel selection and display-mode handling must stay exactly as they are. Callers and the new tests expect to pass the renamed colour enum directly.

The focus class opens with a using directive for GARRADORDefinitions and qualifies everything through GARRADORDefs. Both public entry points, Draw_Focus and Draw_Focus_RGB_lines, take a GARRADORDefs.FocusColorEnum mode. Inside Draw_Focus, a switch on that mode picks the colour. RGB keeps all three channels. R, G and B each copy that one channel into all three components, which gives a grey image of that channel. A later switch on the integer displayMode compares it against casts of GARRADORDefs.FocusDisplayMode values: Normal, NormalColor, Large and LargeColor.

The problem is simply that the definitions now live in AJTDefinitions under the class AJTDefs. That namespace now gets FocusDisplayMode with the same four members, Normal = 0, NormalColor = 1, Large = 2, LargeColor = 3, documented as following the order of the display combo box. The display form has also moved to AJTDefinitions for objectElement, FieldOfView and AscomInfos. A file left on the old name would either fail to resolve or keep a second copy of the definitions alive.

I am doing a straight rename. I could keep a shim type under the old name that forwards to the new one, but that leaves two names for the same enum and risks the two drifting apart. A using alias would hide the old name instead of removing it. The substitution is mechanical: swap the using directive, change both method signatures to AJTDefs.FocusColorEnum, and change every case label in all three switches. I am keeping the fully qualified AJTDefs prefix rather than relying on the using, so the code still reads the same way it did.

The edge case that matters is the integer display mode. The switches cast the enum to int and compare it with displayMode, so the numeric values must match what the old enum had. The new FocusDisplayMode declares explicit values 0 through 3. The old enum's values still need a check against those, so a combo-box index keeps landing on the same branch. The same applies to FocusColorEnum's members, which I have to confirm exist in AJTDefs as RGB, R, G and B. If one is missing, the colour switch does not compile. The comments around Draw_Focus_RGB_lines say viewAngle, outline and displayMode are not read, and the rename leaves that untouched.

Every other user of GARRADORDefinitions also needs to move. That includes the coordinate-display class, which is already being converted, and whatever form builds the focus parameters. I still need to search the project for any remaining GARRADORDefs reference, including designer files and settings bindings that may store the enum by type name. MIRERO.GARRADOR_InformationStruct is a different name, not part of the definitions namespace, so I leave it alone.

Tests should show that the project compiles against AJTDefs alone. They should also pin the mode mapping. Draw_Focus with FocusColorEnum.R on a pure-red source should give a grey pixel whose three components equal the red value, with the same check for G and B. Display mode 0 should return the focus map unchanged, and mode 1 should also fill colorScreen at its existing size. Asserting that the FocusDisplayMode casts equal 0 through 3 guards the combo-box ordering.